In the ART forms code, switching the page to RUN mode or VIEW mode installs the unclearly named mouse-mode types KE and LE, not the readable SelectMode and NullMode classes. Those two classes derive from a different base and use different method names, so they cannot be plugged in. RUN should use SelectMode and VIEW should use NullMode, with no change in behaviour, so the mode code is understandable and maintainable.

Today SelectMode and NullMode derive from MouseMode and override MouseMove(int, int), MouseDown, MouseUp, MouseMove(sender, e), Deactivate and ARTCtrl_MarkChanged. The RUN and VIEW branches of the mode switch build KE and LE instead, and Manager is probably typed as A.IE, not MouseMode. So the readable classes never run. I will rebase both classes onto A.IE and rename their overrides to the base's contract: UpdateCursor, OnMouseDown, OnMouseUp, OnMouseMove, Detach and OnResetMode. I will also update the internal calls, where OnMouseMove calls UpdateCursor when no button is held. CoordinateConverter stores and takes an A.IE too. Then the switch can create SelectMode for RUN and NullMode for VIEW.

The alternative is to keep MouseMode and adapt Manager to it. That would ripple through every caller of Manager.AB, CB and U, and those still need a look. The method bodies stay as they are: NullMode sets the arrow cursor and still records the last mousePoints slot, and SelectMode's Detach still calls ActivateMark(null). Tests should pin down that RUN yields SelectMode with a hand cursor over a hot spot, and that VIEW yields NullMode, which shows an arrow and keeps tracking the pointer position.